Comments are meant to belong to the script they were written in, but today the novel treats its whole run as one opening: the "open" event fires once at the very start. A comment posted on the park's second word can then turn up over the morning's second word as well. Each script should open on its own when play moves into it, so comments are fetched and shown for that script only. Where a post is made should decide where it reappears.

Right now the "open" event fires once, right after "scenario s_001". Moving on to s_002, by playing through or by picking "To the park", goes straight from "scenario s_002" to its first line with no new opening. The comment request that hangs off that opening is probably keyed to whatever was opened first, so a post and its word_id are not tied to the script the player is actually in. The fix is to treat entering s_002 as opening a new script. That should send a fresh "open", and with it a comment request for that script's id. I don't want to pull comments for every scenario line, and the tests still expect no "open" after "scenario s_003". I take that to mean s_003 probably carries on inside the script already opened, and I should confirm that against how scripts are split.

The event-order tests need updating. Every sequence that passes into s_002 now has "open" between "scenario s_002" and "1 The park is quiet today.". Waits that stopped at six events now have to stop at seven, both in the select test and in the backlog test, or they would stop before the park's first line. The skip-based check in the switch test must start at "open". The scene tests should pin down the real goal. A comment posted over the park's second word comes back when s_002 is reloaded. It does not appear when s_001 reaches its own second word, "Shall we go out?".